The JSON-to-AST parsing helpers inside the partial class AstIO have generic names that say nothing about the type they parse. In this file, the closures for the IbinaryOp arity error are called Bind1 through Bind4, and the IbinaryOp case dispatcher is called UnionCaseParser. That name would fit any union, and the Mem64 dispatcher's doc comment points to it. Because the class is partial and split across files, these names are hard to search for and likely to collide. I want each helper here named for the IbinaryOp type it serves, with parsing behaviour and error messages unchanged.

This file holds the IbinaryOp parsing machinery inside the partial class AstIO. UnionCaseParser takes a JSON value and looks up the case name in a dictionary that maps each name to a tuple of field count and field parser. When the arity does not match, it builds a message from the format "parse error X64instr.IbinaryOp.%s: wrong arity: got %d expected %d (%A)" through PrintfModule.PrintFormatToStringThen, with ThrowParseError2 as the continuation. It then applies the four format arguments through InvokeFast, wrapped in Bind4. Bind4 peels off the string and wraps the rest in Bind3. Bind3 peels an int and wraps in Bind2, Bind2 peels an int and wraps in Bind1, and Bind1 forwards the Value.

The trouble is naming, not behaviour. AstIO is partial, and its sibling files define the same kind of curried wrappers and union dispatchers for other types such as M8, Mem64, I_M32d and operands. Names like Bind1 and UnionCaseParser do not say which type they belong to. Each of those files is getting type-specific names at the same time, so generic names here would stand out and could clash. Even the Mem64 parser's doc comment has to say "Same decoding and arity rules as UnionCaseParser", which tells a reader nothing about which union that is.

I'll prefix each class with the type it serves: BinaryOpBind1 through BinaryOpBind4, and BinaryOpUnionParser. I considered one generic set of binders shared by all the unions. The code already hints at this, since every wrapper has the same shape and differs only in the result type. But it would mean reworking how the other files build their formatters, and that is a larger change than a rename. Keeping one set per type matches what the other files are doing and leaves the compiled shape alone.

The rename has to reach every reference: each binder constructs the next one, and the parser body calls new Bind4(k) in the InvokeFast call. The doc comment above the binders names them, and the doc comment on Mem64UnionCaseParser mentions UnionCaseParser, so both need rewording. These classes are internal, but the AstIO parts in other files might construct UnionCaseParser or the binders, for example where the IbinaryOp case table is registered. I still need to search the project for any remaining uses of the old names. I should also check that no other part of AstIO already declares BinaryOpUnionParser or the BinaryOpBind names. The classes are marked Serializable, so if anything persists these closures by type name, the rename would affect it. That seems unlikely for parser closures, but it is worth a quick check.

Edge cases stay where they are. The currying order of string, int, int, Value has to match the %s, %d, %d, %A placeholders. The expected length is still reported as arity + 1 to count the tag slot, so a two-field case given one field still reads "got 2 expected 3". I'm not touching the format text, ThrowParseError2, or the lookup itself, only class names and the comments that cite them.

A test should parse a valid IbinaryOp JSON value and get the same result as before. It should also feed a case with the wrong number of fields and assert the exact error text, including the X64instr.IbinaryOp prefix, the case name, and the got/expected counts, so the renamed binder chain is shown to apply its arguments in order. The project building with no missing-type errors confirms that every reference was updated.